ExistsLinkedServer and CreateLinkedServer on the SQL factory run their commands without first opening the client's connection. Against an unreachable or refusing server, the real SqlException is probably hidden behind some other failure. They should open the connection like other commands do, so the server's refusal reaches the caller.

Right now ExistsLinkedServer builds a command with GetDBCommand and calls ExecuteScalar on it straight away. CreateLinkedServer does the same with two ExecuteNonQuery calls: sp_addlinkedserver, then sp_addlinkedsrvlogin on the reused command. Neither opens the connection for a_cpDatabase, and neither releases it afterwards. So the command probably runs against a connection that was never opened, and the caller gets a state error instead of the SqlException the server would raise. I'll wrap each body in try/finally. Inside it I build the command, call DBObjects.ContinueOpenConnection, and execute. In the finally I call DBObjects.VoteCloseConnection, so the connection is released even when the open or the execute throws. I'm using the existing open/vote-close pair rather than opening the IDbConnection by hand, which probably keeps the behaviour in line with other factory commands that share a connection. I still need to check that the other factory commands actually follow this pattern.

For the test I'll extend the existing misconfigured-server case, the one that already checks a class-20 SqlException classified as CONFIGURATION_ERROR. I'll cast the factory to SqlDBFactory and assert that both ExistsLinkedServer and CreateLinkedServer throw SqlException. That pins down that the connection is opened before any statement runs.